Two crashes happen in GUI command setup. Looking up a command's image throws when the look has an empty or missing ImageUrl, or when the URL is relative. Loading child commands from XML throws when the init element holds comments or whitespace nodes. Both should be tolerated: no image means no URL, and non-element nodes are ignored.

When findLook returns a look, the image lookup builds a System.Uri from look.ImageUrl using the single-argument constructor. That constructor rejects null, empty, and relative strings. So a look with no image, or one pointing at something like "images/save.png", raises an exception instead of yielding a usable value. I only build the Uri when ImageUrl is non-null and non-empty, and I pass UriKind.RelativeOrAbsolute so relative paths are accepted. Otherwise the method returns null, which it already does when no look is found, so callers probably handle null already.

In processChildCommands, the foreach casts every child node to XmlElement. An XmlComment or whitespace node in the config therefore throws InvalidCastException. I iterate XmlNode instead and skip anything that isn't an element. Tests should cover a null ImageUrl, an empty one, a relative one, and an absolute one, plus an init element with comments mixed in among Command children.